The small memset and memcpy wrappers in this file each pass their typed pointer arguments to the LtSystemExports memory routines through an explicit cast to void*. In C# unsafe code, any pointer type already converts to void* implicitly, so these casts add nothing. They make a dozen one-line helpers noisier than they need to be and probably trigger redundant-cast warnings in code analysis. I want the wrappers to read cleanly, with no explicit conversion, and with exactly the same behaviour: the same native routine called, the same addresses, and the same raw byte count.

Each wrapper today takes a typed pointer. The element types are char, STATISTIC, LETTER, IMG_INFO, tagRGBQUAD, _BITMAPHANDLE, ZONE, sbyte, plus the byte source in the mixed-signedness memcpy. The wrapper forwards that pointer to Leadtools.Internal.LtSystemExports.L_MemorySet or L_MemoryCopy, cast to void* first. The count is passed through unchanged. The summary comment above the char overload says it is not scaled by element size, so these helpers really do work on raw bytes and only give typed call sites a matching signature.

The casts are redundant because C# defines an implicit conversion from any pointer type to void*. Writing L_MemorySet(dest, c, count) produces the same call as the cast form, as long as the target parameter is void*. So the plan is to drop the casts and leave everything else alone: the wrapper signatures, the count argument, the int fill value, and the WINDOWS_NATIVE-guarded pieces nearby. I don't want to go further and collapse the wrappers into one generic helper or a single void* overload, even though their identical bodies suggest it. The typed overloads exist so translated call sites resolve without edits, and removing them would touch many callers for no gain. A cast-free body is the smallest change that removes the noise.

The real risk is overload resolution. If L_MemorySet or L_MemoryCopy has overloads besides the void* one, for example one taking byte* or char*, then dropping the cast could make the compiler pick a more specific overload. Most likely to be hit is the char* memset, the sbyte* memset, or the sbyte*/byte* memcpy, where an exact match would beat the void* conversion. That overload might treat the count or the fill value differently. Before I commit, I need to look at the declarations in LtSystemExports and confirm each routine has a single signature, or at least that no overload takes any of these pointer types. If one does, that wrapper keeps its cast. Nothing in the mixed sbyte/byte memcpy changes in meaning: both arguments still arrive as untyped addresses and the bytes are copied as-is, as its comment says.

No other code needs to change. Callers see the same wrapper signatures, and the native entry points are untouched. I'll also do a quick search for other memset and memcpy helpers elsewhere in the file with the same cast pattern. If any are outside the ranges I'm editing, it's probably worth treating them the same way for consistency, but that's optional.

A test should confirm that behaviour is byte-for-byte unchanged. For memset, fill a buffer of a struct type such as ZONE or tagRGBQUAD through the wrapper with a known value and a count smaller than the buffer. Check that exactly count bytes are set and that the bytes after them are untouched. That pins down both the target address and the unscaled count. For memcpy, copy a patterned byte source into an sbyte destination and compare raw bytes, including values above 127, to show there is no signed conversion. A build with analyzers enabled should also show the redundant-cast warnings are gone, and no new overload-ambiguity errors.